The in-DMS ProjectWise providers do not build, because several of their own types and names have no declarations, and some `using` directives point at namespaces that are absent. The providers need to compile and load so that navigating a folder returns its subfolders and, when asked, its documents.

This file opens with `using` directives for `Bentley.ECSystem.Filters`, `Bentley.ECSystem.Schema`, `Bentley.ECSystem.Auth`, `Bentley.Platform`, `DMSServerExtension.Helper`, `Bentley.EC.Presentation.Interop` and `Bentley.EC.Presentation.ViewGraph`. These are probably either unused here or unresolvable in this build. The names this file relies on, such as `PropertyHelper`, `DmsEnum` and `DMSIconRetriever`, are being declared in the provider's own namespace `Bentley.ECOM.ProjectWiseProvider`. That means imports like `DMSServerExtension.Helper` are no longer needed. I am dropping these directives and keeping the ones the file still uses. I am not adding stub namespaces just to satisfy them.

I still need to check that nothing left in the file resolves through a removed namespace and that no name becomes ambiguous. The test should exercise `PWNavigationProviderOnDms` through the navigation service. Folder "1" without an `ObjectClassInclude` should yield only "Details". With `DMSFolder` and `DMSDocument` included, it should yield "Details", "Road" and "Site", with the node labelled "Site" keyed "1_1". Folder "3" should yield no children.